Several controller classes in ObdaLio.Common.Interfaces keep their property values in private fields with opaque two-letter names such as mf, mg and mo, and nn, na and mz elsewhere. Nothing in the name says which property a field belongs to. That makes the classes hard to read and review, and it is easy to wire a getter or setter to the wrong field. I want each backing field named after the property it serves, in the usual underscore-prefixed style. Behaviour must stay exactly the same, including the change notifications each setter raises.

This class exposes ten public properties: RangeReference, MinimumValue, MaximumValue, AssetSetting, FriendlyName, SemanticsSetting, OpenValue, CloseValue, RaiseValue and LowerValue. Each has a hand-written getter and setter. The getter returns a private field, and the setter assigns that field and then calls OnPropertyChanged with nameof of the property. The fields are declared under the "Private Properties" region as mf through mo. Their types are AlexaIntegerProperty, int, int, AlexaAssetSettingEnum, string, SemanticsSettingEnum, and four more ints. The mapping to properties is only positional. For example, ml, mm, mn and mo are four ints backing Open, Close, Raise and Lower, and nothing but reading each accessor tells them apart.

The fix is a pure rename. Each field gets an underscore plus the camel-cased property name: _rangeReference, _minimumValue, _maximumValue, _assetSetting, _friendlyName, _semanticsSetting, _openValue, _closeValue, _raiseValue and _lowerValue. I considered turning these into auto-properties. That doesn't work, because every setter must raise OnPropertyChanged, so an explicit backing field is still needed. A shared set-and-notify helper would shrink the boilerplate, but it changes the setter bodies and is a separate refactor. Here I only want the names to carry meaning, with types, declaration order and accessor logic left alone.

The same pattern exists in sibling classes in this namespace, and I'll treat them the same way so the convention is consistent. In the volume/mute class, nn and no become _volumeReference and _muteReference. In the scene class, mz becomes _sceneReference. In the arm-state/alarm class, na, nb and nc become _armStateReference, _alarmReference and _alarmType.

Other code inside these classes may touch the old names directly. This class has a fair amount of private-method code before the field declarations, for instance, and those uses must be renamed too. The compiler will flag any I miss, since the old identifiers will no longer exist. Anything that reads private fields by string, such as reflection or a serializer configured for fields, would not be caught that way. I'll search for the old names as strings to be sure, though these fields are probably reached only through their properties. The nameof arguments refer to the properties, so the notification names do not change.

A test should pin down that behaviour is unchanged. For each property, setting a value and reading it back returns that value, and that holds separately for the four int properties. Each assignment should raise exactly one PropertyChanged notification carrying the property's own name. The same checks on the volume, scene and alarm classes would confirm that no getter or setter was cross-wired to another field during the rename.